Restarting a debug run while one is still active only cancels the old run and does not wait for it. Its late Stopped event can then land after the new run has begun. This happens whether the new run is a process or a service. Restarting should fully end the previous run, whatever its kind, before the next one starts.

Today StartProcess calls StopProcess() when HasDebuggingStarted is true, and the service start path calls StopService(). Neither passes a wait argument, so the old task is only cancelled. The doc comment even admits that the old task can still raise Stopped after the new run begins. That late event probably resets state that the new run just set up. There is a second mismatch: each start path stops with its own kind of stop, not with the kind of run that is actually active. Starting a process while a service is debugged calls StopProcess, which may not tear the service down correctly.

I'll branch on DebuggingService in both start paths. I call StopService(true) or StopProcess(true) so the stop matches the active run, and the true argument waits for it to end. I still need to confirm that this parameter means "wait" and cannot deadlock when a start is called from the debug task's own context. Initialize() still runs afterwards, and the doc comment should be updated to the new behaviour. A test should restart while a run is active, for each pairing of process and service, and assert that no Stopped event from the old run arrives after the new run has started.